Randomly generated smuggler's pistols come out without their item type set. Other code that branches on an item's type therefore cannot identify them, for example when they are bought, sold, saved or synced. Every smuggler's pistol from the random generator should carry its correct pawn item type, the same as the other randomly created pawn items.

Today `CreateRandom` in `PLPawnItem_SmugglersPistol` builds a bare `new PLPawnItem_SmugglersPistol()`. It then rolls the level from the seeded `PLRand`, round(r^inRarity × 3), which stays in 0..3. Nothing in these lines sets `PawnItemType`, so the item probably keeps whatever default the base class gives it, and anything keyed on the type would misidentify it. The sibling generators have the same gap: heavy pistol, hand shotgun, ranger, repair gun and scanner. They are being fixed together.

I'll set `PawnItemType = EPawnItemType.E_SMUGGLERS_PISTOL` in an object initializer at construction. The type is fixed before the level roll, and the seeded rolls are untouched, so the same seed still gives the same level. Setting it in the constructor would be an alternative, but the initializer matches what the siblings do. A test should create an item with `CreateRandom` and assert both the type and a level within 0..3.